The camera switcher's OnGUI code is cluttered with noise that hurts readability. It wraps `Screen.width / 2 + 50` in `checked(...)` when building button rects, and it puts redundant parentheses around enum values in the platform check. The same parenthesised-enum style shows up in the bike engine and steering scripts. The code should read like ordinary hand-written C#: no needless wrappers, no stray parentheses. The on-screen buttons, their positions and the mobile-only accelerometer toggle must behave exactly as they do now.

OnGUI in CameraChanger draws one button at y 10 that swaps between the CamIn and CamOut setups. On iPhone or Android it also draws a second button at y 70 that toggles the static CarEngine.Accelerometer. All four rects compute their x as `checked(Screen.width / 2 + 50)`, and the platform test writes `(RuntimePlatform.IPhonePlayer)` and `(RuntimePlatform.Android)` in parentheses. Neither form does anything useful. Adding 50 to half the screen width cannot overflow an int for any real display. The parentheses around a plain enum member change nothing. They just make the lines harder to scan.

I'm dropping the `checked` wrappers and the enum parentheses and leaving everything else alone. I could pull the repeated x into a local variable, but that changes the structure, and a pure cleanup shouldn't do that. The button text, the y positions, the 150×50 sizes and the flag logic stay as they are. One point to be careful about is integer division: `Screen.width / 2` stays integer arithmetic before being passed to Rect, so odd widths round the same way as before. The only behavioural difference is that there is no overflow check, and that check could never fire at these values.

The same enum-parenthesis cleanup belongs in the Bike_Engine platform and KeyCode.Space checks, and in SteerControl's platform and TouchPhase comparisons. That keeps the style consistent across the scripts. There's no logic to test here. A check would be to confirm that the buttons still appear at the same spots and that the accelerometer toggle still shows only on mobile.